Listing live clients in the IPC server crashes when a client has an empty or non-numeric Pid, which older programs leave unset. Also, a known client that reconnects with a new address or pid is not treated as new. Both cases should be handled properly.

In GetLiveClients each client's Pid is turned into a number with int.Parse before the process lookup. That throws on an empty or non-numeric string, and older programs that send no Pid leave it unset, so a single such client breaks the whole listing. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, and skip a client whose Pid doesn't parse. Without a valid pid, Process.GetProcessById can't tell whether the client is alive, so leaving it out fits better than treating it as live. A test should include an empty-Pid client and a non-numeric one and check that neither throws nor appears in the result.

In the message handler, only a name missing from IpcClients counts as a new client. A program that restarts under the same name gets a new pid and possibly a new address, and today that stays invisible. I'll also take the new-client path when the stored Address or Pid differs from clientAddress or clientPid, so the "Started" handling runs again. A test should cover a re-registration where only the pid changes.